Offering prescribers for an Rx cancel does not work against our in-memory object context. The discontinue/cancel service asks for providers through a fetch that joins to UserPRM with a column-to-column qualifier, such as "Provider.PersonUid = UserPRM.PersonUid". It also refers to the fetched row as "BusinessObject.Column". The context's local matching cannot evaluate either of these, so the list of prescribers comes back wrong. We need a local fetch with such a join to keep only the providers that have a matching user row. That way only a prescriber with a user row and a cancel-enabled directory entry is offered.

Today the context filters entities with its static Matches, which hands FetchSpecification.Matches a reader for each path. That reader returns the original row value when the original version is wanted and present and the column exists, and otherwise uses PathValue. Inner joins are evaluated by finding a to-one relation of the fetched entity named after the join table and reading through it. A join such as Provider to UserPRM on PersonUid has no such relation; it relates two tables by column equality. The qualifier parser also treats the right-hand word as a literal value and not as another column. So the join cannot be evaluated against any row of UserPRM.

The matcher needs the join table's rows from the context. I want Matches in the context to take a function that, given a table name, returns those rows, each row being a reader of its paths. I will build that function in a JoinRows helper. It uses a dictionary and fetches each table lazily, at most once per JoinRows() call, through GetObjects with a plain FetchSpecification for EntityMapFactory.GetMap(table). Each entity is then wrapped as a path reader via PathValue. In GetLocalObjects I create it once, outside the Where, so the table is read once for the whole filter and not once per candidate. In the replace branch of GetObjects I pass JoinRows() too. That lambda is created anew for each entity the filter checks, so it does not share a cache across them; it still works, but it is probably worth a look. Fetching once per context instance would risk stale data, so a fresh cache per call is the better choice.

FetchSpecification.Matches gets an overload that takes joinRows, and the old signature forwards null. When a join's qualifier has a path prefixed with the fetched table's name, the row is kept only if some join row satisfies the qualifier. Paths prefixed with the fetched table read the fetched row, and other paths, with the join table's prefix stripped, read the join row. If joinRows is null, that overload throws a NeoException rather than guessing. The "BusinessObject." prefix is stripped unless the map really has a column or relation of that name. The qualifier needs a column comparison where a NULL on either side matches nothing, as in SQL. The literals NULL, TRUE and FALSE must stay literals.

The test should create two prescribers, each with a cancel-enabled directory entry and delegate permission, but only one with a UserPRM row. Then GetAuthorizedPrescribersThatHaveCancelCapabilities should return exactly that one.